When a wrestler's effect-animation or item data file is missing, as happens when no art data ships, loading crashes. The cause is a null dereference inside the CSV parsing. A missing file should instead be treated as an empty table with no keys. That way the wrestler still loads and a scene run can go past the boot path into later scenes without art assets.

Right now the method that builds the effect animation lists (SE and the other types) wraps the TextAsset in a new CsvToArray and loops to GetLineCount(). getEffAnimItemDataList does the same: it builds a CsvToArray from its argument and reads the line count before filling its eight-slot array. Neither path handles a null TextAsset. When the resource lookup finds nothing because the art data is absent, the constructor or GetLineCount probably throws, and the whole wrestler setup aborts. The face/hand animation loader in the other WrestlerController part has the same pattern, and I am fixing it in the same spirit so all three readers agree.

My approach is to create the CsvToArray only when text is non-null and otherwise use a line count of zero. The loops then never run, the lists stay empty, and the item array keeps the values its initialisation gives it. An alternative is to return early, but that would skip the code after the loops that stores the empty lists and the item indices, and callers probably expect those to be set. I still need to check whether the earlier early return in the first method matters here. A test should load a wrestler with no data file present and assert that nothing throws and that the animation lists come out empty.